After saving warehouse or item mappings, this form refreshes the list held in service registry slot 51 by calling a member named RefreshData. That call no longer matches the refresh entry point the slot 51 form now exposes. Other forms are being moved to the renamed reload methods on their registry slots at the same time. The grid in slot 51 should still reload after every successful save, so users see the committed changes straight away.

Each of the four save paths in this file follows the same pattern. It opens a transaction, runs one or more update commands, commits, and then calls ServiceRegistry.GetSlot51().RefreshData() before showing the "1723" alert for 5000 ms. The catch blocks roll back. The comment on the first path says the refresh happens only after a successful commit. The form registered in slot 51 now names its reload routine ReloadData, so these calls have to point at it. This fits the wider cleanup: slot 50 moves to LoadData, slot 15 to ReloadData, and slot 12 to RestoreFilterState.

I am only renaming the call target in all four places. I am not reworking the flow. The call stays right after myTrans.Commit() and before the alert, inside the Try, so a failed save still never triggers a reload. I considered keeping RefreshData as an alias on the slot 51 form, but that leaves two names for one job, and the other files are switching outright. These calls also have no null guard, unlike the slot 15, 18 and 97 calls elsewhere. I am leaving that as it is, although it deserves a look.

I still need to search the project for any other RefreshData callers on slot 51 and update them. I also need to confirm that ReloadData takes no arguments. A test should check that each of the four save paths reloads the slot 51 grid exactly once after a commit and never after a rollback.